Several test classes build the same throwaway scaffolding for the menu panels. DeployTests, OnlineOpponentTests and ShopTests each keep their own private copies of a helper that makes a named vertex-coloured material and a helper that hangs a list of SpriteText label children under a parent. The shared Battle test helper already has a private material maker of its own. The copies are identical, so any change to how labels or materials are faked has to be made in several places. We want one shared version that every test uses, with no change to what the tests set up or check.

Right now DeployTests declares a static Mat(string) that creates a Material with the "Sprite/Vertex Colored" shader and sets its name. It also declares a static Labels(GameObject, params string[]) that calls Battle.Child(parent, name, typeof(SpriteText)) for each name. OnlineOpponentTests and ShopTests carry word-for-word the same two methods. Battle has its own Mat with the same body, but it is private, so the test classes cannot reach it and each one grew a copy instead. That explains the duplicated Mat, though Battle has no Labels at all. There is no behavioural defect here, only drift risk and noise.

The natural home for both helpers is Battle, since it is already the static grab-bag for scene scaffolding: Prefab, Child, SceneObject and the private Mat live there. I will make Battle.Mat public and add a public Battle.Labels next to it. Inside Battle, Labels can call Child directly. I considered an intermediate base class between EngineTest and these fixtures. That would only cover the test classes, though, and Battle's own setup code already uses Mat internally. Keeping everything in one static class avoids splitting the helpers across two places.

In DeployTests the job is mechanical. I delete the two private methods and qualify every call. That covers the InfoPanel labels and their Btn_Get/Btn_Cancel buttons, the skill I1 "Level" label (it appears in two tests), the three DeployUI materials, and the zone, button and launch labels inside the DeployPanel setup lambda. The Card and Slots helpers stay local because they are specific to this fixture. The same qualification goes through OnlineOpponentTests, including the NetPanel materials and labels. ShopTests loses not just Mat and Labels but also its Button helper and its OpenShop builder. Those appear to be moving into Battle as well, judging by the private Button that is starting there. Any caller of OpenShop will need checking once that move happens.

The one real edge case is name resolution. In these test classes the now-removed static Labels and Mat would shadow a Battle member only if called unqualified. Once the locals are gone, an unqualified call to Labels or Mat simply fails to compile, with no silent fallback. So a missed call site shows up at build time, not as a behaviour change. I also need to make sure nothing else in the test project defines its own Mat or Labels that could clash with the newly public names when called with a Battle prefix. Since every call is qualified, that should be fine. The Button helper that is heading into Battle keeps its default of UIButton when the type argument is null. Any fixture that later switches to it must pass the same types it passes today, for example UIRadioBtn for tab buttons.

The material names matter. DeployUI and Server may look materials up or compare them by name. Battle's Mat sets m.name exactly as the local copies did, with the same shader string, so "DeployUI", "DeployBG", "CardUI", "NetBG" and the rest come out identical. The SpriteText children are created through the same Child call with the same names and parents, so the GameObject hierarchy the UI scripts search with transform.Find does not change.

No new test is needed. The existing assertions already pin down what matters here, such as the item codes {"E2", "E1", "M1"} gathered by UIMgr after Engine.Step. Those assertions should pass unchanged, and that is the check that the shared helpers build the same scene as the private copies did.